Views and view lengths on a decoding stream are wrong when the stream's window doesn't start at index 0 of its byte array. An Absolute view reads from the array start instead of the window start. The reported lengths also double-count the window offset or cursor. Views should count from the window (Absolute) or from the cursor (Relative).

`ViewLength` treats `offset` as if it had to be converted to an array position first. For Absolute it returns `_capacity - (_offset + offset)`, and for Relative `_length - (_cursor + offset)`. `_capacity` and `_length` already describe the window and the remaining bytes, so adding `_offset` or `_cursor` counts the window start or cursor twice. `View` has the opposite bug. Its Absolute case checks the range with `_source` at `_offset + offset`, but then builds the `DecodingStream` at plain `offset`, so the view lands at the wrong place in the array. With a window at index 0 and the cursor at its start both bugs vanish, which is probably why they went unnoticed.

The fix has two parts. First, `ViewLength` subtracts only the caller's offset from `_capacity` or `_length`. Second, the Absolute `View` passes `_offset + offset` so it matches the range check. The default branch still returns 0 while `View` throws, and I'm leaving that as is. A test should use a window starting past index 0 and decode a value first to move the cursor. It should then check both lengths, check the first byte of each view, and check that making a view leaves the stream's cursor where it was.